Degenerate triangles, whose three points are collinear or share a vertex, are reported with an area of 0.5 instead of 0. Any surface area or weighting the Exporter derives from these triangles is inflated. Such triangles should keep their zero normal and report zero area.

The helper in Exporter builds edge vectors from a to b and from a to c and takes their cross product. The length of that product, mag, is twice the triangle's area. To avoid dividing by zero when normalising, a zero mag is replaced with 1, which correctly gives a zero normal. The area is computed as mag / 2.0 after that replacement, though, so every degenerate triangle reports 0.5. The clamp is only meant to protect the division and should not reach the area.

I'll compute the area from the true magnitude before the guard runs, and keep the guard only for the normal. An early return of a zero normal and zero area would also work. Keeping a single return leaves the normalisation path as it is. Non-degenerate triangles produce the same values as before.

Callers that sum or weight by this area probably want a look, in case one of them compensated for the 0.5. A test should pin down that a triangle with a repeated vertex, and one with collinear points, both give a normal of three zeros and an area of exactly 0. A regular right triangle should keep its expected unit normal and half-product area.